The PSE current readings show wrong values. Currents arrive in thousandths, so a raw 120 should read 0.120, but the fields show a different number. Separately, the antenna dwell time check does not enforce the rule that its own error message states, that the read time must be at least 50 ms. Both should follow their documented units and limits.

In the IV readings handler, the four current boxes txtPSE_I1 to txtPSE_I4 divide the raw value by EXPRESSO_READ_RATE. That constant looks unrelated to units. It is probably a read-rate setting that happens to sit nearby. The voltages next to them are scaled by an explicit 1000000 with a comment about millionths. Currents arrive in thousandths, so I divide by 1000 as a double and keep the "F3" format, so 120 shows as 0.120. I add a matching comment about thousandths. I use a literal rather than another constant, which matches the voltage lines and removes the chance of borrowing the wrong constant again. The double cast also avoids integer division if ivValue is an integer array.

The antenna sequence update compares readTime against MAX_NUMBER_OF_MANAGED_READERS. That is a reader count, not a time, and the messages right below say the read time must be at least 50 ms. I compare against 50 directly so the check and the message agree. The boundary stays "less than 50 is invalid", so exactly 50 is accepted. A parse failure still rejects the input. Tests should pin down the display at a known raw value, such as 120 showing as 0.120, and that a dwell time of 49 is refused while 50 is accepted.